Several fishing scripts use vague placeholder names for locals and parameters. In the equip-fish confirmation screen, the string that holds the fish's rarity label is called `tempString`. That name says nothing about what the value is for, so anyone reading the method has to trace it all the way to the `SetupScreen` call to find out. Give these values names that describe their purpose. Nothing the player sees should change: the same rarity labels appear, and unknown types still leave the label empty.

In `InitializeConfirmationScreen`, a string starts empty. A switch on `inventory.GetFishTypeOfAFish(fishIndex)` sets it to "Common", "Uncommon", "Rare", "Epic" or "Legendary", and any other value leaves it empty. The string then goes to `inventoryConfirmationScreen.SetupScreen` as the rarity argument, placed after `true` and before `null`. The code works. The only problem is that `tempString` hides the meaning, so I'm renaming it `rarityText`. I'm not pulling the switch out into a lookup or a helper, because that would change structure in what is meant to be a pure naming pass. Keeping the switch also keeps the existing comment about unknown types visibly true. The long `SetupScreen` call could use its own tidy-up, but that belongs in a separate change.

The name appears only in its declaration, in the five case assignments, and in the argument, all inside one method. The compiler will catch any use I miss. The same kind of cleanup applies elsewhere: `tempSize` and `tempWeight` become `size` and `weight` in `FishFightResult.ActivateFishFightResultPanel`, and `count` becomes `easingTime` in `FishMovement`. There is nothing to test beyond checking that the project compiles and that the confirmation screen still shows the same rarity text for each fish type, with an empty label for unknown types.